The default-bar dialog always shows exactly eight rows with fixed labels and works only on the shared module tables. It should be reusable: a caller should be able to set how many rows appear, what they are called, and which tables it edits.

Today frmDefaultBar keeps nPos as a private field fixed at 7. Its Load loop runs from 0 to nPos, and OK writes into def_bar, kei and at_n, which resolve to the modMain globals. No caller can ask for fewer rows, name the rows, or point the dialog at other tables. I plan to make nPos public and add public fields def_bar, kei and at_n that default to the modMain arrays. Because these fields share the module names, the form's existing references should bind to them without edits. A caller that sets nothing should keep the old behaviour, since the defaults refer to the same arrays. I still need to check that every such reference is inside the class.

In Load I put the eight labels in screen order. Each label and its cboBarKei and cboBarPitch combos are visible only when the row index is at most nPos. A label takes its text from m_Name only when m_Name is set, so its current text stays otherwise, and m_Name must hold at least nPos+1 entries. frmMain now calls GetBarDef and PutBarDef over 13 to 15, so I need to check that def_bar is sized for that. Tests should show that a smaller nPos hides the extra rows and that OK writes into the array the caller supplied.